The host cannot start a game as a development build does. A development scene shows the main city's debug command line (GUIDebugLine), but the host has no way to turn it on, so the debug screen and what it offers cannot be reached or tested through the host. Users want a command-line option to start with the debug line registered. There is a second problem: the host reads taps from stdin right away, before the boot scene's first frame has run. Test drivers have to put a guessed "wait 0.5" before their commands to keep early taps from missing the first screen.

Today Main reads --run, --data, --fresh, --from, --scene and --verbose. On the normal path it calls BootScene.BuildGame and then either StartBehindLauncher or turns on mb_vLauncher. Nothing registers the main city's debug line, which a development scene's start does. I'll add a --debug switch that is off by default. When it is set, I call GUIMainCityManager.Instance.RegisterGUIDebug() right after BuildGame and before the launcher or ControlCenter start, so the setup is in place however the game then starts. The header comment and the usage string have to list the new option. The --scene robot branch stays as it is. The debug line belongs to the main city, not the robot scene.

The timing issue is in RunLoop. It starts taking stdin lines straight away, so a command can run before any frame has passed. The boot scene's Start methods run in that first frame, and the first screen is not there until then. The test helper covers this by writing "wait 0.5\n" ahead of every stdin script. That guesses at a number of frames where the real need is a single frame. I'd rather fix it in the host. Before the command loop, I record Time.frameCount and call PacedFrame until the count changes, and I stop early if PlayerLoop.QuitRequested is set. Waiting one frame is exact and keeps existing scripts' timing close. A fixed wait inside the host would only move the guess from the helper to the host.

Once that is in, HostRun.RunHost should stop adding the wait, and its summary and comment need updating. Any test that counted on the extra half second probably needs a look. If the host quits during the first frame, the QuitRequested check keeps the wait from spinning forever.

Tests should pin down three things. A script whose first line is a click on the first screen must work with no leading wait. --debug must show GUIDebugLine in the main city, and it must be absent without the flag. An unknown argument must still print the usage text and return 2.